The paging and row-navigation SQL built for these models always wraps the search text in single quotes around whatever `MyCode.Utils.valNull` returns. When there is no search text, the stored procedure probably gets the literal string 'NULL' (or a doubly quoted value) rather than a real NULL. It can then filter on that text and return nothing, or behave differently from a true "no filter" call. The `@Search` argument should reach the procedure exactly as `valNull` formats it, so an empty search means no filter. This should hold across `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`.

Right now each of the five builders (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`) builds an `EXEC` string for `SysDataSP`. It passes the user entry and session IDs from `MyCode.Utils.GetSessionValue`, then `@Search = '` followed by `MyCode.Utils.valNull(search)` and a closing quote, then either the paging values or the row ID. The row ID goes to `@FirstFromRowID`, `@LastToRowID`, `@PreviousBeforeRowID` or `@NextAfterRowID`. The quotes are hard-coded in the concatenation, so whatever `valNull` yields always ends up inside a string literal.

That is the root of the problem. A helper named `valNull` is meant to turn an empty value into SQL `NULL`. If it does, then with the caller's quotes the procedure receives the four-character string 'NULL' and not a NULL. If it already produces a quoted literal for non-empty input, the extra quotes break the statement. In both cases the caller is making a formatting decision that belongs to the helper. The right split is for `valNull` to return a complete SQL token, either `NULL` or a quoted literal, and for the caller to paste it in as is. I'm treating that as the contract these call sites should rely on. I still need to confirm `valNull`'s current body matches it before relying on it.

So the fix is only to drop the quote characters on either side of the `valNull` call in each builder. Everything else in the strings stays as it is: the parameter names, the spacing, the `InvariantCulture` formatting of `pageNo`, `pageSize` and `id`, and the session lookups. I'm not escaping quotes here or switching to parameterised commands. Those would be bigger redesigns of how every model talks to its procedure, and the code around these methods is built entirely on string-built `EXEC` calls.

These methods sit inside `#if REPEAT` blocks, and the comment says they are built in `CorporateFinancial.cs`. So in a normal build they are probably not compiled here, and the live copies are generated elsewhere. I'm still updating them, because if the block is ever enabled or used as the template, the old quoting would come back. The same pattern shows up in other model classes in this namespace. Some use `@UsrID`/`@SID` and `@EntryID`, one uses `@Mode` and `@FK`, one uses `@TableIDAndFlags` with `@PK`. They all need the same unquoting at the same time, or they will disagree with `valNull`. One of them escapes single quotes with `Replace("'", "''")` before calling `valNull`. Whether that escaping is still right depends on what `valNull` does with embedded quotes, and I need to check that.

Edge cases to think through: an empty string, where `ALL` and the row methods default `search` to `""`; a null `search`; whitespace-only input; and text that contains a single quote. For the empty and null cases the goal is a bare `NULL` after `@Search = `. For ordinary text the goal is exactly one pair of quotes. For embedded quotes, the statement must still parse. The session values use the `Sessions` lookups with no default in this file, while other models pass "1" or "NULL" defaults, and this work doesn't change that behaviour.

A test should call each of the five builders with an empty search and assert that the result contains `@Search = NULL` with no quotes around it. It should call them again with a plain word and assert that the word appears with exactly one pair of single quotes. A case with an apostrophe in the search text should confirm the generated `EXEC` still parses. Session state will probably need to be stubbed so `GetSessionValue` returns predictable values.